When a file dialog goes through the path-update helper more than once, the folder of the last selection is lost. After the first call only the file name remains, so later calls wipe the remembered folder. Opening a dialog repeatedly, or with an empty name, should keep returning to the folder last used.

When InitialDirectory is non-empty, the helper assumes FileName holds a full path. It sets InitialDirectory to Path.GetDirectoryName(FileName), then cuts FileName down to Path.GetFileName. That assumption holds only once. On the next call FileName is a bare name like "Vehicle.txt", which has no directory part, so InitialDirectory is overwritten and the folder is gone. An empty FileName breaks it the same way. I will guard the directory update with Path.IsPathRooted(FileName). I prefer this to checking GetDirectoryName's result for empty, because it states the real intent: only a full path can tell us a new folder. A non-rooted relative name with a subfolder also leaves InitialDirectory alone. The name is still trimmed either way, so the previous name stays prefilled. The comment needs updating to say FileName may be only a name.

A test should set InitialDirectory to a temp folder and FileName to a full path inside it. After two calls it should expect the folder and "Vehicle.txt" unchanged. Then it should clear FileName, call once more, and check that the folder is kept.